Several behaviours of the import screens have no automated check, so a regression would go unnoticed. Importing depreciation data should pad the 別表十六（一） ledger with blank rows up to ten. A depreciation data file from a newer version should be refused with a clear message instead of being loaded. The financial‑statement CSV import should apply the user's matching list and list every row it cannot place, with the reason for each. I want tests that pin these down as users see them: which messages appear, what lands in the return, and what the error list says.

The existing test writes a version "1.0" depreciation file and checks the imported ledger rows: the names, the first amount and the asset category. It does not check how many rows the 別表十六（一） table ends up with. The ledger is meant to be padded with blank rows up to ten, so I add an assertion that H160101 has exactly ten rows after the import. If the padding ever breaks, the printed form changes shape, and this assertion is what catches it.

For the version check I need a data file stamped with a newer version. The cleanest way is to give WriteDepreciationData an optional version argument that defaults to "1.0". Every existing caller keeps its current fixture unchanged, and the new test passes "2.0". I prefer this over writing a second, near-duplicate fixture method, because the file only needs to differ in its Version stamp.

The refusal is seen through message boxes, so the test installs a Responder on the FendevioCommon2 MessageManager. The responder records each message id, answers "HOJINOK", and is cleared in finally along with the restored GenkaDataDirectory. The test first presses Next with nothing selected in the data list, which I expect raises HOJIN050. It then selects the first row and presses Next again, which should raise HOJIN065 and close the form. The test asserts the form is no longer visible. The recorded ids are compared after the finally block, so cleanup happens even if the order of messages is wrong. Matching the exact string "HOJIN050 HOJIN065 " also guarantees that no extra message appears.

The statement import runs through FormXBRLImport. It is driven by a small helper that writes the lines to a Shift_JIS CSV in a fresh folder, shows the form, sets FilePath, and presses Next twice to reach the result page. The helper returns the first UltraGrid on that page. Keeping this in a helper means later statement tests only supply their CSV lines.

The scenario seeds XBRLMATCHING with two entries. 普通預金 maps to 現金及び預金 (CashAndDeposits), and 仮払金 is marked インポート対象外. The CSV then covers the cases the user cares about:
- a mapped row (普通預金, 700);
- an excluded row (仮払金, 5), which must produce no error;
- 売掛金 appearing twice, where both lines should be reported as インポートファイル内に同じ科目名が複数あります;
- a non-integer amount for 商品, reported as 金額が不正です;
- a total line, 流動資産合計, reported as 金額の入力ができない項目です.
The grid is read as KAMOKU plus BIKO for each row, in order, so both the wording and the order are fixed.

Finally, the test checks what actually landed in XBRLBS. 現金及び預金 must be "700". 流動資産合計 must also be "700" rather than the 300 given in the file. That shows the total is computed from the accepted rows: the duplicates, the bad amount and the excluded row contribute nothing. This is the behaviour most likely to drift unnoticed, so asserting the computed total rather than only the error list matters.